The Game, TimeAttack and ragdoll test fixtures each repeat the same scene setup: saving the ball, theme, difficulty, sound and tutorial prefs, loading the scene, waiting, and finding the ball. The copies can drift apart. Setup should live in one place in the shared test base so every fixture opens scenes the same way.

Today GameJobs.Start sets the ball, theme, levelDificulty, tutorialmode and sound prefs itself, with sound always 1. It then loads the scene, waits 0.1 seconds, fetches ControllerGame and reads the ball from game.ball. TimeAttackJobs and RagdollJobs each keep a private static Open that does nearly the same thing. TimeAttack's copy hardcodes its scene, and Ragdoll's hardcodes both the scene and sound. Both return the ball by finding it by name.

I'll put one protected static Open on Play that takes the scene, ball, theme, difficulty, sound and tutorialDone, then drop the private copies. Start will take its ball from Open and still fetch the controller. One shift: the ball now comes from Find by name rather than game.ball. That should be the same object, but the Game tests that use ball still need a look to be sure. The call sites in TimeAttackJobs and RagdollJobs must pass the scene name first.